When an ApplicationAddIn is collected by the garbage collector without being disposed, its finalizer still raises the Disposed event, and it does so on the finalizer thread. Handlers then run against objects that may already be finalized. Finalization should raise no Disposed notification at all. Only an explicit Dispose should raise it.

ApplicationAddIn's Dispose(bool disposing) sets isDisposed and then always calls base.Dispose(true), whatever flag it received. So the finalizer path, which enters with disposing false, is passed to the base as an explicit dispose. The base probably raises Disposed only when disposing is true, which is how subscribers get notified from the finalizer thread. The fix is to forward the flag as it is, base.Dispose(disposing). I want this rather than special-casing the finalizer in the add-in, so the base class keeps sole ownership of when Disposed fires. The explicit path stays as it is, because disposing is true there. I should still check that nothing else in the base depends on the hard-coded true.

The existing test already counts Disposed notifications from an explicit teardown, and that count must stay at two. I'll extend it with a new InventoryAddIn that subscribes to Disposed. The test then invokes ApplicationAddIn's non-public Finalize through reflection, since it can't force collection reliably, and asserts that the add-in never appears in the disposed list.